The pool code names its GameObject variable and parameter `obj` everywhere. In `PoolManager.Spawn`, `PoolManager.Kill` and the `Kill` extension method, that name does not tell a reader which object is meant. These methods juggle two kinds of GameObject: the prefab that keys a pool, and the live copy that is handed out and later taken back. The code should say plainly that the object being popped, placed, returned, killed or destroyed is a spawned instance and not the prefab. Pooling behaviour must stay exactly as it is now.

Right now `Spawn` declares `GameObject obj` and pops from the prefab's stack until it gets a non-null entry, because destroyed instances come back as null. It then either places and activates that object, or instantiates an inactive copy of `prefab`, restores the prefab's active flag, places and activates the copy, and records it in `prefabOf`. `Kill(GameObject obj, bool surpassWarning)` returns early for null or inactive objects. If `prefabOf` has no entry, it logs a warning (unless suppressed) and destroys the object. Otherwise it deactivates the object and pushes it onto the prefab's stack, creating the stack if needed. Both methods take a `prefab` and a `obj`, and `obj` says nothing about the pairing. The lookup dictionary `prefabOf` maps instance to prefab, so naming the other side `instance` makes each line read correctly.

I'm keeping this to a rename and changing no logic. I could also rename `prefabOf` or `Place`'s parameter `t`, but `prefabOf` already reads well against `instance`, and `t` is a local helper detail. Every use of the local in `Spawn` has to change together: the pop loop condition, the null check, both `Place` calls, `SetActive`, `Instantiate`, the `prefabOf` store and the return. In `Kill`, the guard, the `TryGetValue`, the warning message, `Destroy`, `SetActive` and `Push` all change with it. A missed reference would fail to compile, so the compiler catches any slip. The warning text keeps the same wording and concatenates the same name value.

The extension `Kill(this GameObject obj, ...)` forwards to `PoolManager.Kill`, so I rename its parameter too for consistency. One caveat: parameter names are part of the call surface for named arguments. Any caller writing something like `Kill(obj: x)` against `PoolManager.Kill` or the extension would stop compiling. I still need to search the project for such named-argument calls. Positional calls and the `surpassWarning` default are unaffected.

Nothing about runtime behaviour should move, so tests only need to confirm parity. A spawn after a kill should reuse the same instance. A destroyed pooled instance should be skipped and a fresh copy made. A kill on an object the pool never spawned should warn and destroy it. With `surpassWarning` true, that kill should destroy it silently. A kill on an already inactive object should do nothing.